The code that walks up the tree view to find the selected log and end-point addresses keeps each level's data in a local called `retval`. That value is never returned; it is just the data context being inspected, so the name misleads anyone reading the loop. The error-icon position calculation also carries a cast that appears redundant. I want both to read clearly, with no change in behaviour.

In the tree-walk loop, the code reads `item.DataContext` into `retval`. It pattern-matches that value against `TargetDeviceInfo`, `AmcMeshChildrenInfo` and `DeviceLog`, which set `selectedlog` or `endptlog`. It then moves to `parentItem` and reads the next data context into the same variable. Nothing is returned from it, so `retval` suggests a return value that does not exist. Renaming it to `dataContext` says exactly what it holds. I keep the rename local to that block and leave the branch order and the "outermost ancestor wins" overwrite behaviour as they are. The icon-position method uses `retval` for what really is its result, so that one stays.

In that method, `timeMoveWidth` is computed as `((double)moveWidth / sliderMaximum) * diff.TotalSeconds`. Dropping the cast only keeps the arithmetic identical if the division already happens in floating point. That means `moveWidth` is probably declared `double` already, or at least `sliderMaximum` is. Before I remove the cast I still need to check both declarations. If both turn out to be integers, removing it would change the result through integer division. A test should confirm the icon offset stays the same in a case where `moveWidth` does not divide evenly by `sliderMaximum`, since that is where truncation would show up.